Vector code has no direct way to turn a vector a quarter turn either way, to check whether it lies along an axis, or to get the vector between two points. Callers rebuild these by hand, and the page-down y axis makes the turn direction easy to get wrong.

Vector has a general rotation by an angle, Dot, and a cross product, but no quarter-turn helpers. The general rotation goes through cos and sin, so a 90° turn can leave tiny non-zero parts. The quarter turns should instead swap the components and negate one of them. With y growing downwards, clockwise on the page is (-Y, X), so right becomes down, and counter-clockwise is (Y, -X). I'll spell that out in the doc comments, because the usual maths convention flips it. IsOrthogonal uses exact comparison with zero. That fits vectors made by swapping components, but it is also true for the zero vector, and I leave that as is.

For the vector between two points I'll use to - from, which probably depends on an existing Point minus Point operator. I'll also add VectorBetween as a plain alias, presumably for callers that prefer that name, and it should stay a one-line forward. Tests should check that right turns clockwise into down and counter-clockwise into up. They should also check that two clockwise turns negate the vector, that IsOrthogonal is true for the zero vector and for axis vectors but false for diagonals, and that Between(a, b) + a equals b.